Several data upgrade steps contain misspelled local names, such as a query result variable called "sequenceNmberQueryResult" in the v0190 upgrade. These typos make the upgrade code harder to read and search. They should be corrected without changing any upgrade behaviour.

In the v0190 upgrade, the code runs sequenceNumberQuery through processor.ExecuteQuery<SequenceNumber> and stores the list in a local misspelled as sequenceNmberQueryResult. It then returns early if that list is empty, and otherwise loops over it to issue an UpdateDataExpression for each entry. The typo has no functional effect, but it hides the variable from anyone searching for "sequenceNumber" and reads badly next to the correctly spelled query and loop variable. The name appears in three places: the declaration, the Any() check and the foreach. All three must be renamed together, or the build breaks.

The same cleanup covers other upgrades with similar slips: selecter, jounalLine and SpendMoneyRuleWIthSupplierQuery. Each of these is a private local or constant, so renaming it cannot affect callers outside its scope. No new test is needed. The existing upgrade behaviour, the early return on an empty result and the per-row update, should stay exactly the same, and a successful compile confirms it.